The asana memory game has three bugs. Tapping the card that is already face up is treated as the second pick. A quick second tap can also leave the first card shown face down. After the sixth cycle the cycle counter keeps climbing past the six rows that settings provides. The "new best level" check also compares against a different formula from the one used to store the level, so a new best in a later cycle can be paid only 0.1. I want double taps ignored, the first card always shown, the game to stay in the last cycle, and new bests to pay in full.

In ClosePairs, a second tap on the same card reaches the pairing logic as if it were a new card, because nothing compares btn_name with prev_name. I'll return early when they are equal. The first card's own flip fires 0.2 s after the first tap, so it can still be pending when the second card is chosen. The flip set up for the pair then takes its place. To avoid a face-down first card, I'll set prev_name's sprite to its image directly from img_num[prev_btn_pair - 1] as soon as a second card arrives.

When progress goes past 6, cycle++ has no bound, and settings has six cycles. Clamping with Math.Min(cycle + 1, 5) keeps the game in the last cycle instead of indexing past it. GetLevInc stores the level as progress + cycle * 10 but compares lev_yoga against progress * (cycle + 1). I'll compare against the stored form so both sides match. The meditation game has the same cycle and reward code and needs the same two fixes. Tests should cover these cases. A double tap on the first card must leave it showing its face. The first round of cycle 1 must pay the full reward. Playing all six cycles in both games must still deal a board afterwards.